The wizard form's fields, such as the Next button, the step tab control, the step counter, the tree-loaded flag, the loading label, the options group box and button, and the conversion-mode checkboxes, have long, meaningless hex-like names. The tests reach these members by name, so they are full of strings nobody can read or check. Anyone reading or maintaining the form or its tests cannot tell which control or flag a line touches. Give these members clear, descriptive names, and keep the tests passing and readable, with no change to how the wizard behaves.

The form code and its tests currently refer to key members by strings like "c515049034c52a78d27ca3a5d23327736" and "cddead118d16337d855105d6411e2f45e". In the step-advance handler, the counter with that second name is compared against 3, 4 and 5. On entering step 3, the handler clears the tree, shows a label and a progress bar, and starts a background worker. All of those have opaque names too. The tests in WalkTests use a Wizard helper whose Get, Set, Click and Call take a member name as a string, probably resolved by reflection. So each test repeats the same unreadable identifiers. It is unclear why the names are like this, but the cost is plain: a reviewer cannot tell the Next button from the options button without looking it up.

I want to rename the members to what they are: btnNext, tabSteps, currentStep, treeLoaded, lblLoading, pbLoading, groupBoxOptions, chkConversionMode2 and chkConversionMode3, btnOptions, treeLoadWorker, liveMailWorker, rootNode, exportThread and profileOutputFolder. The container becomes the conventional components. The behaviour stays identical. The step checks still read "currentStep + 1 == 3" and so on, and only the identifiers change.

I could leave the fields alone and give the tests readable constants that map to the old strings. That would hide the problem in the tests and leave the form code unreadable, so it doesn't help. I could also expose internal properties and drop the string lookup. That would change the test harness and the form's surface for no functional reason. Renaming the fields and updating the strings keeps the reflection-based helper exactly as it is. It also makes the form code itself readable, which is the main point.

The risk is that the test strings are not checked at compile time. A rename missed on either side only shows up when a test runs and the lookup fails. So I need to update every string in WalkTests. In the walk through step 2, the test sets currentStep to 2, clicks Next, then waits on treeLoaded and checks that lblLoading is hidden. The options test gets groupBoxOptions, chkConversionMode2 and btnOptions. ExportTests needs the same treatment for btnNext, currentStep and profileOutputFolder. I should also search for any other test file that passes these names. The helper's own code needs a look in case it hard-codes a member name.

Beyond the tests, the designer's InitializeComponent declares and sets up these controls, and it has to change consistently. There are probably also Name property assignments and event wiring (Click handlers, DoWork and RunWorkerCompleted) in the designer or form code that mention the old identifiers. Those need checking so that no old name survives. Controls that already have readable names, such as label2, lstFolders, btnBack, comboBoxSource and textBoxSaveas, stay as they are.

The tests should keep pinning down the same behaviour under the new names. Next and Back move one step at a time. Leaving step 2 with an empty source shows the 530 message, keeps the index at 2 and sets the tab caption to 411. Entering step 3 loads the tree in the background and hides the loading label once treeLoaded is set. Leaving step 3 turns checked nodes into srcMboxFiles, lists each archive once and lands on tab 4. The options button toggles groupBoxOptions and clears chkConversionMode2. Since the assertions stay the same, any failure afterwards points to a missed rename rather than a change in behaviour.